In Survival, zombies that spawn at the edge spawn points have no guidance toward the arena's centre. They should head inward toward the middle right after spawning, so the player actually meets them. A test should confirm they come in.

The scene builder places one spawn point per type on a ring of radius 23.5 around the origin, using Sin and Cos of the angle. Each point gets a SpawnPointComponent and nothing more. Nothing tells freshly spawned zombies where to go. I plan to give each spawn point a companion target-area object. Its position is the spawn point's XZ, its target is Vector2.zero, and it has a small radius of 3. The TargetAreasSystem can then steer anything inside it toward the centre. This fits the existing target-area mechanism, which ZombiesManager probably registers by tag, better than hard-coding movement into the spawn logic.

The test starts Survival and runs five seconds. It asserts that the TargetAreasSystem holds 4 areas and that the first target is Vector2.zero. It also checks that at least one alive zombie is within 20 units of the origin, so inside the spawn ring, and that EngineLoop.Exceptions stays empty. The expected count of 4 probably assumes that Survival has four spawn types and no other target areas. That needs a check.